The wizard view models and the datasource window use placeholder names that hide what the values hold. The option list in WizardPage1VM is called liszt, and its IRouteOption copy is called test. The field-type step has the same liszt field. The cancel prompt stores its answer in saveYesOrNo, although it answers "discard changes?". The datasource steps are named boundDropDown, saveDirectory, contact and contact2. Each name should say what it holds, so the routing and cancel code can be read and reviewed without tracing every use. Behaviour must not change at all.

In WizardPage1VM, ConfigureRouting rebuilds the private liszt field on every call. It adds three route options in a fixed order under the regions that include Folder and Both, and subscribes OptionChanged to each one. It then copies them one by one into a List<IRouteOption> named test and passes that to SetRouteOptionGroup. That method wraps liszt in a ReadOnlyCollection for RouteOptionViewModels and loops over it again to match display names against BusinessObject.WizType. The name liszt gives no sense of its role, and test reads like leftover debug code, even though it is the real input to the group.

I'll rename the field to options and the copy to routeOptions. The field is private, so every use is inside this class: the initializer, the reassignment in ConfigureRouting, the three Add calls, the subscription loop, the copy loop, the ReadOnlyCollection constructor and the foreach in SetRouteOptionGroup. The copy loop exists because List<RouteOptionViewModel<WizardType>> can't be passed where a List<IRouteOption> is expected. I'll keep it as it is and not replace it with something like a cast or a LINQ call, so this stays purely a naming change. The order and the "DO NOT CHANGE ROUTING ORDER INDEX" rule stay untouched. One thing I need to keep correct: ReadOnlyCollection wraps whatever list the field refers to when SetRouteOptionGroup runs, and ConfigureRouting assigns a new list each time. Renaming doesn't change that, as long as I replace every occurrence and don't accidentally turn a reference to the field into one to a local.

The same cleanup goes elsewhere. The field-type view model has its own private liszt, filled in CreateOptions; it becomes options. In the cancel handler, saveYesOrNo holds the answer to "Cancel wizard and discard changes?", so a save-oriented name misleads. I'll call it discardChanges and assign it directly instead of first setting false, which does nothing. The false branch still clears Canceled. In DatasourceMainWindow, boundDropDown, saveDirectory, contact and contact2 become typeStep, sqlStep, accessStep and dsnStep, matching their view types. The order in which steps are added to wizards stays the same, because the type page must come first.

There is no new behaviour to test. What needs checking is that everything builds and that the existing wizard flows act as before. The routing page should still show the same three options in the same order, with the right one preselected from WizType. The field-type page should list the same types. The cancel prompt should keep the wizard open when declined. The datasource wizard should keep its step order.